Salary-type checks compare TypeSB against bare numbers (0 for hourly-per-month, 3 for grid-based, and so on) across reports and forms. Readers must rely on comments to know what each number means. Make these checks name the salary type they test, with behavior unchanged.

In this report code, TypeSB decides two things. When it equals 0, the report shows worked time and absence in hours: absence is AB plus EX times hours per day, with the "س" suffix. Other types show AB plus EX unconverted, with the day suffix. When it equals 3, the category/section comes from the grid. The meaning lives only in comments, and the same literals repeat in many report and UI files. They are easy to get wrong. I'll compare against named members of EnumTypeSb instead: HeurPM for 0 and Grille for 3. SalBase and JourPM cover the other types elsewhere.

TypeSB stays an int because it is read from data rows, so I cast the enum member rather than change the field type. That keeps the change behavior-neutral, provided HeurPM maps to 0 and Grille to 3. I'll confirm those enum values before relying on them. Every other file that tests TypeSB against a literal gets the same treatment. A test should check that an hourly employee still gets hour totals with the "س" suffix and that only grid employees get a category/section.